After opening an .mgd file, or after saving it under a new name, the next plain Save writes to a wrong path such as "a.mgd.mgd" instead of overwriting "a.mgd". The current file name should be kept so that saving after Load or SaveAs goes back to the same file. This applies to both load routes, with and without the file dialog. Also, loading by file name reports success even when the file's contents fail to load, and still records the file as the open database. A failed load should return false and leave the recorded database file name unchanged.

The path property builds CrrentFilePath + "\\" + CrrentFileName + ".mgd", so it expects the stored name without its extension. The routine that takes a file name near line 245, probably SaveAs(string), and both load routines instead store FileInfo.Name, which keeps the extension. The two load routines also open the stream from CrrentFilePath + "\\" + CrrentFileName, so they quietly depend on the extension still being in the stored name. The existing comments admit the mismatch and give "a.mgd.mgd" as the result.

I want to store the name without ".mgd" in all three places. I would rather not stop the property from appending ".mgd", because other callers probably rely on the bare name, for example a newly created document. Calling Path.GetFileNameWithoutExtension on every name is also wrong, because it would drop any extension at all. A file like "model.v2" would lose ".v2" and save somewhere unrelated. So I'll add a small helper that strips the extension only when FileInfo.Extension is ".mgd". The check is case-insensitive so that "A.MGD" is handled too. Any other name is kept whole. A name like "a.mgd.mgd" loses only the last ".mgd", so it still saves back to the same file.

Once the stored name has no extension, the load routines can no longer rebuild the open path from it. They should open tFileInfo.FullName directly. That is the file the user actually picked, whatever its extension or case, and it keeps opening from depending on how the name is stored.

The load-by-name routine throws away the result of MGDFile.INST.Load and sets retVal to true whenever nothing throws. The dialog-based routine already returns that result. I'll make the by-name routine match and set DBManager.Instance.FileName only when the load returns true, so a failed load no longer records the file as the open database. Something still needs a look: anything else that reads CrrentFileName, such as a window title or a recent-files list, may have expected the extension and would now show it without one.

Tests should check the following:
- Loading "a.mgd" by name and through the dialog makes the path property end in "a.mgd", not "a.mgd.mgd".
- The same holds for an upper-case ".MGD" file.
- SaveAs("b.mgd") followed by Save writes "b.mgd".
- A non-.mgd name keeps its full name, and the property appends ".mgd" to it.
- When MGDFile.INST.Load returns false, the by-name load returns false and DBManager.Instance.FileName keeps its previous value.